Loading a development project by its integer code leaves PadraoAnvisa untouched, while loading by the string code fills it from fg_padrao_anvisa. The same record can therefore show a different ANVISA-standard flag depending on which lookup was used. Both lookups should populate the flag the same way, so that callers get a consistent object whichever overload they call.

The integer Carregar(int) overload runs the procedure with the code in its third parameter and takes Rows[0]. It reads optional columns such as nr_enchimento only after checking dr.Table.Columns.Contains, and a missing column leaves the field as it was. Its doc comment says it skips fg_padrao_anvisa, so v_padrao_anvisa keeps any stale value. The string overload does read that column when it is present. I could route one overload through the other, but they pass the code in different procedure parameters. So I add the same guarded read to the integer path: if the column exists, set v_padrao_anvisa with CarregaDataRowBoolean, placed after the other optional fields and before v_produto.CarregarDesenvolvimento(ds).

Both doc comments need updating. The integer one should drop the sentence saying PadraoAnvisa is left alone, and the string one should describe the read as shared, not extra. Edge cases stay as they are: no row still throws, and a missing column still leaves the prior value. I'd probably test that loading by int with the column set to true or false sets PadraoAnvisa to match, and that without the column the previous value stays.